In ReversePopulateList, the local colour variables have misleading names: the one holding Color.Orange is called yellow, and the one holding Color.Black is called grey. On top of that, the twelve pallet-label branches use them unevenly. Some branches use the locals and others write Color.Orange or Color.Black directly. Anyone reading the method or changing the colour scheme can be misled about what a pallet looks like, or can miss a branch. Please make the names match the colours and have every label use the same shared values. The visible colours must not change.

ReversePopulateList walks dtPallets and fills up to twelve labels, lblPallet1 through lblPallet12, one per case in a switch. For each row it reads the "action" column. "Edit" gives orange text, "Delete" gives red, and anything else, including "Insert", gives black. At the top of the method three locals are declared: yellow set to Color.Orange, red set to Color.IndianRed, and grey set to Color.Black. The comment inside case 0 already describes the rule correctly as orange, red and black, but the variable names say something else.

The problem is purely one of naming and consistency. Cases 0 to 2 use yellow for "Edit", while cases 3 to 11 write Color.Orange inline. Cases 0 to 8 use grey for the default branch, while cases 9 to 11 write Color.Black inline. So a reader who sees yellow and grey probably expects yellow and grey pallets. Someone who changes the grey variable to recolour the default state would update only nine of the twelve labels, and someone who changes yellow would update only three.

My plan is to rename yellow to orange and grey to black so the names describe their values. Then I replace every inline Color.Orange and Color.Black in the switch with those locals, so that all twelve cases share one definition of each colour. red is already named correctly and already used in every case, so it stays as it is.

The code also suggests a bigger refactor. The twelve cases are nearly identical, and the label could be picked from an array indexed by the switch value, with the colour chosen by a single helper. I am not doing that here. The task is a readability and consistency fix with no behaviour change, and reworking the switch touches the loop indexing and the j counter that follows it, which carries more risk than renaming. Another option would be to keep the old names and just fix the literals. That leaves the misleading names in place, which is the actual complaint.

Behaviour should be identical. Every "Edit" branch still resolves to Color.Orange, every "Delete" branch to Color.IndianRed, and every other branch to Color.Black. The comparisons against "Edit" and "Delete" are untouched, so an empty or unexpected action still falls through to black, as before. Because the new locals are plain method-scope variables, the renamed identifiers cannot collide with anything in other methods. I still need to check that there is no other local or field named orange or black in scope that would be shadowed. No other method should need changes, but it is probably worth a quick search for similar yellow and grey naming elsewhere in the class.

A test, or a manual check if UI testing is impractical here, should fill dtPallets with twelve rows whose actions mix "Edit", "Delete", "Insert" and an empty value across all twelve positions. It should then confirm that each label gets the expected pallet_id text and the right TextColor. The positions where the old code used inline literals matter most: indices 3 to 11 for "Edit" and indices 9 to 11 for the default branch. The test should pin down that those still come out orange and black respectively.